Today the scripted `show` command lists only the panels that are showing and the texts of their labels. It says nothing about the puzzle board. A script driving the game therefore cannot tell where a piece sits, where its place is, how it is turned, or whether it is locked. Without that it cannot decide what to tap or drag. On a puzzle, `show` should also report the board's state and size and, for each piece, enough to solve it with taps and drags.

The `show` output is built from the active panels: a bracketed type name per panel, then each non-empty tk2dTextMesh label with newlines flattened to " / ". Nothing covers SceneMain.Instance.ThePuzzle, so a script cannot play the board. The tests get around this by reading the board directly. Their Middle helper transforms the sprite's boundsData[0] by the piece's transform. Their Place helper uses TransformPieces.TransformPoint(OriginalPosition + boundsData[0]) as the target. A script working only through commands needs those same two points, in the world units that `tap` and `drag` take, so I compute them exactly that way. A drag from one point to the other then matches what the tests do.

I print the board only when it exists and has ArrayPieces, its PuzzleState is not NONE, and its gameObject is active in the hierarchy. That way a menu screen does not list a leftover board. The header gives the state and puzzleWidth x puzzleHeight. Each piece line gives ArrayX,ArrayY, its middle, its place, Rotation, and "locked" or "hidden" flags, since locked pieces should not be dragged and inactive ones cannot be hit. Numbers go through FormattableString.Invariant with at most one decimal, so locale commas cannot break parsing. The header comment for `show` needs to mention the pieces. A test should start a puzzle, parse `show`, and solve the board only by dragging each listed piece from "at" to "place", after turning it to 0 with taps.